The survey edit form refers to its "new survey" mode by the misspelled enum member `nueu` instead of `neu`. The form should use the correctly spelled mode name wherever it checks for a new survey. Creating, saving and adding remarks to new parking surveys must keep working exactly as before.

`BogenEdit` branches on `m_ModeEnum` in three places.

- When the form loads, the `nueu` branch fills `tbLiegID` from `m_LiegID` and makes `tbObjID` writable.
- When saving, the `nueu` branch checks that the Objekt-ID is numeric and greater than zero.
- In `cmdAnmerkung_Click`, a new survey is saved first, so the remark form gets a real survey ID.

The logic is fine, but the member name is a typo for "neu". The name spreads to every caller that opens the form in creation mode. This renaming goes with the wider renaming of namespaces and providers in the plug-in.

I am renaming the member rather than adding `neu` as an alias next to `nueu`. An alias would keep two names for one mode and leave the typo in use. The `ModeEnumErhebung` definition itself probably changes with this. Every place that constructs `BogenEdit` with that mode, probably in `ParkMain`, still needs a look, because a leftover `nueu` will fail to compile. The edit branch and the `Berechtigung()` call stay untouched. A test should open the form in `neu` mode and confirm three things: `tbObjID` is editable, an Objekt-ID of "000" is rejected on save, and clicking the remark button saves the survey before the remark form opens.